The news check in CheckNews reads TaskNews.xml and its images from old places. On newer Windows that is the XMLFile folder under the G91Driver application-data folder; on older Windows it is DataFile\XMLFile plus a separate image folder under the install directory. Updated news content now arrives in an UpdateFile folder. Because of the mismatch, the driver shows stale news or none at all. CheckNews should read the XML and the images from the update folder on both kinds of system.

Right now CheckNews builds the news path from the XMLFile folder under ApplicationData\G91Driver when IsHighSystemVersion is true. Otherwise it uses BaseDirectory + "DataFile\\XMLFile\\TaskNews.xml", and the images come from a top-level "image\\" folder. The updater probably drops its files into an UpdateFile folder now, so the news XML and images it delivers are never read. I'll point both branches at UpdateFile. On the low-version branch, the images move under DataFile\UpdateFile\image so they sit next to the XML they belong to.

I'm building the folders with Path.Combine instead of string concatenation, so a missing trailing separator on BaseDirectory can't glue segments together. imgpath still has to end with a separator, because later code probably appends file names to it directly, so I add Path.DirectorySeparatorChar to it. NewsPath keeps the "\\TaskNews.xml" suffix it has today. The AutoUpdateServer using is there for the update code elsewhere in the class. Whatever writes these files, and any other reader of XMLFile, still needs a look so everything agrees on UpdateFile. A test should confirm that both branches resolve the XML and image paths under UpdateFile and that imgpath ends with a separator.